Comments throughout the view repository still carry old tracker tags such as "[DEFECT-198]:", "[Defect-159]:" and "DEFECT-134". The same is true of the "Start issue 2574" and "End issue 2574" markers in the database helper classes. These references no longer mean anything to people reading the code. They clutter otherwise useful explanations and are inconsistently capitalised. Strip these tracker references so each comment reads as a plain explanation of why the code does what it does. Keep the explanatory wording intact, and leave behaviour exactly as it is.

The repository code that creates and updates imported views has comments explaining several important rules. The old view must not still be used by any query when the technical name changes. No database other than the one in use may create objects. The old view must be dropped before the new one is created. The schema should probably become public. Each of these comments is prefixed or suffixed with a tracker tag: "[DEFECT-198]:", "[Defect-159]:" or a trailing "DEFECT-134". The tags add nothing a reader can act on, and they make the comments look like changelog entries rather than rationale.

The fix is to delete just the tag text and keep the sentence that follows it. I could drop the comments entirely, but that would lose the reasoning. The comment before the DROP VIEW IF EXISTS call, for instance, still carries a real warning about ordering. The Defect-159 comment appears in both the update path and the create path. The DEFECT-134 schema note also appears twice, on the two view.SQLSchema assignments. All four occurrences need the same edit so the two paths stay consistent. I'll leave the rest of each comment's wording as it is, including existing spelling slips such as "agaist" and "technial". Fixing those is a separate concern, and it would blur what this cleanup is.

The same cleanup applies in the two database helper classes. In those, the block that checks the core database name is wrapped in "//Start issue 2574" and "//End issue 2574" markers. The markers simply go. The isEqQueryTarget logic, the error messages and the surrounding command setup stay untouched. Nothing else in these files needs to change, since only comment text is involved.

No test can meaningfully pin this down, because no executable statement changes. The SQL strings, the exception messages and the control flow around GetDatabaseNames and the drop/create sequence are all outside the edit. The useful check is that the project still builds. Beyond that, a quick search for remaining "DEFECT-", "Defect-" and "issue 2574" strings across the solution would show whether other files still carry similar tags worth handling in the same pass.